During a guild war the server pushes scene info, rank lists, the end-time countdown and point-owner changes, but the war screen's tests never let those pushes arrive. They call the HUD and map drawing methods directly, so they would pass even if nothing on the screen listened to the server. Scores, ranks, the countdown and the map owners must update from the pushes themselves, and a pushed war-end state must close the screen. The war tests should deliver the real messages, so that broken wiring makes them fail.

Today the war tests build the picture by hand. The map test calls `map.SetListData` with two points and `map.SetFuhuodianCount(0, 4)`. The HUD test calls `hud.SetScore(40, 7)`, fills `gangWarInfo` with a rank message and then calls `hud.SetRankData()` and `hud.SetTimeLabel` itself. The war-end test uses a scripted server answer to a `CG_GET_GANG_WAR_STATE` request. None of these checks that a message from the server reaches the screen. Only the leader command push is subscribed in `GangWar`. A scene-info, rank, end-time or point-change push would be dropped, and the tests could not tell.

The screen is being changed to subscribe to those four pushes and route each to the HUD or map method that draws it. The tests should stop calling the drawing methods and go through `TowerTests.Deliver` with the real protocol messages. I could keep the direct calls and add separate routing tests, but then two tests would cover the same drawing. The direct-call versions would also keep asserting a path the game never takes. Delivering the message tests the subscription, the store in `GlobalData.GangDataMng.gangWarInfo` and the drawing in one step, and that is the path that matters.

The map test delivers a `C2062_GC_GANG_WAR_UPDATE_SECEN_INFO` with `count = 5` and the same two points. It keeps the checks on five points, the red/blue/white owner colours and the attack buttons. I replace the hand-set spawn count with a `C2062_GC_GANG_WAR_PUSH_POINT_CHANGE` for point 3 carrying gang name "New" and colour 2. I assert that the flag label of `PointList[2]` reads "New", so the owner push is pinned too. The check for four `OtherCharacterPref` figures under "Mount2" stays. Now it depends on the scene handler passing `characterInfo.fuhuodian` and `fuhuodianOtherCount` on from the stored info. I still need to confirm that storing a message with count 5 gives four other players on the player's own camp. If it doesn't, the assertion or the message fields must change.

The HUD test sends a scene push carrying only `gangScore = 40` and `score = 7`. Besides "my score" I now also assert the guild total label, `Label_Gonghuijifen`, because the push feeds both halves of `SetScore`. The rank push and the end-time push with `remainTime = 2500` are delivered as messages, and the row and countdown checks stay as they are. One edge case: this scene push has no point list, and the handler still passes `gangWarPointList` to `map.SetListData`. I need to check that the map copes with a missing or empty list. Otherwise this test throws in the handler before any HUD assertion runs.

For war end, the state message is treated as a push. The test opens the HUD and delivers `C2062_GC_GET_GANG_WAR_STATE` with `state = 3`, against a bare `Serve()` with no scripted answers. It then waits for `GangWarPanel` to close. This tests what the screen does with the state, whether it came from our request or unprompted. It also removes the dependence on the request being sent at all.

I update the comments above the three tests to say the pushes drive the screen, and that an owner push flags its point. The city and VIP data changes land with this work but do not touch these tests. What the tests must pin down: every in-war push reaches its drawing through the screen's own listeners. The owner flag, both score labels, the top-three rows, the self-hiding countdown and the close on state 3 follow from delivered messages alone.